When a tutorial step becomes due while a window such as Achievements is open (for example after gaining money with the main tutorial switched off), it should not start over the window. It should wait until the window closes, then play its animation and lock the other buttons. Starting mid-window confuses the player and leaves the screen in a mixed state.

The upgrade tutorial, whose animation state is "TutorialUpgradeAnim" on TutorialScript.instance.animTut, can become due while a panel is open. I want it to hold off until that panel is closed. I will pin this down with a new test. It switches the tutorial off through the cheats panel, opens UI/AchievementsButton, gives money with the cheat and waits a second. At that point waitForTutorialEnd must still be false and UI/BonusButton must still be interactable. After closing UI/Achievements and waiting a second, the animation state must be "TutorialUpgradeAnim" and the bonus button must no longer be interactable. That proves the deferral and that the tutorial still starts afterwards. The game-side logic that checks for an open window still needs to be written and checked against the other panels.

The options test has a side effect to watch. That test opens Options and counts ten taps. If a deferred tutorial probably fires as the dialog closes, it could block input and spoil the tap count. Waiting 5 seconds before opening Options lets any pending tutorial settle first, so the test keeps measuring only the dialog's effect on taps.